When the machine comes back online while a user is signed in and a team is selected, a failure in the connectivity handler (for example, a failing token refresh) is rethrown. Because the handler is async void, this can crash the process. The failure should be logged and the app should keep running.

ConnectivityManager_onInternetConnectivityChanged is an async void handler. It returns early while signed out or when no team is selected. Otherwise it does work that can fail, probably including a refresh-token sign-in. Its catch logs "Failed to process ConnectivityChanged event for: {hasInternet}" and then rethrows. The existing doc comment already admits the event raiser never sees that rethrow. An exception escaping an async void method is posted to the synchronization context, or raised on the thread pool, where it is unhandled and can take the process down. The rethrow adds nothing and risks a crash.

I will drop the rethrow and keep the Logger.Error call. I will also update the summary to say the failure is logged and not rethrown because nothing could observe it. Converting the handler to return a Task is not an option, because the event signature requires void.

The test should build the full runtime with a connectivity manager that starts offline, plus a login that reports signed in but whose refresh throws. It then selects a team, raises connectivity true under a recording SynchronizationContext, and asserts that nothing was thrown there.